When an image has a PDB file next to it, the browser should only use that PDB if it really belongs to the image. A PDB from another build, or from another image saved under this image's PDB name, must not give any symbols. A PDB that is cut short must also be ignored without failing. In both cases the rest of the image should still browse normally, with its exports, debug directory and so on. Without this, mismatched or damaged symbol files can show wrong symbols or break loading an image that is otherwise fine.

Two tests cover this area now. The first browses delayed.dll, which has no PDB. It checks that the Debug node has only "Debug CodeView" as a child and that DiaDebugSymbolList on the form's pSymbols field is empty. The second works on the MSF container directly. It builds a Dia.MsfFile from classes.pdb and checks that it is valid and has more than four streams. It also checks that stream 1 starts with version 20000404 and holds, at offset 12, the same 16-byte GUID that follows "RSDS" in classes.dll. Stream 3 must start with -1, and the DLL bytes themselves must not count as a valid MSF. Those are the pieces needed to match a PDB to its image. What nothing tests yet is the matching itself: a PDB found beside the image must agree with the CodeView record on GUID and age, and it must be read safely when its block references run past the end of the file.

I want one end-to-end test that covers all three ways of getting no symbols, and I'll drop the stream-level test. For that I need a helper that sets up a real file layout. It copies a data image into a temp folder of its own, named after the image, and writes chosen PDB bytes beside it under a given name. The helper returns the path to the copied image for Program.Browse to open. Putting each image in its own folder keeps one case from seeing another case's PDB.

The cases are these. First, delayed.dll browsed from the data folder still has an empty symbol list. I keep only that check; the exact Debug child list is no longer asserted. Second, classes.pdb written as delayed.pdb beside delayed.dll is a valid MSF, but its GUID and age are not the ones delayed.dll's record names. That must give no "Symbols" child under Debug and an empty symbol list. Third, classes.dll next to only the first 8192 bytes of its own PDB. The header may parse, but the blocks it points to lie past the end of the file. Loading has to stop without an exception: there is no "Symbols" node, and Exports still lists "Measure", which shows the image itself loaded fully.

On the code side, the symbol loader probably needs to compare the PDB info stream's GUID and age with the RSDS record before it uses anything else. Wherever MSF streams are read, block indexes that fall outside the file must mean the PDB is invalid, not an out-of-range read. I still need to check where Symbols reads its PDB and whether Dia.MsfFile already checks block bounds, and fix whichever one doesn't.